Packet identifiers on the client are named inconsistently. The camp upgrade, camp slot open, camp set and abuse log requests are sent as `GS_*_REQ` structures but are identified and throttled under `CG_`-prefixed packet IDs. Other senders use `eID_GS_`, `eGS_` or `GU_` prefixes for what are plain `GS_` packets. This makes it hard to match a packet struct to its ID and easy to pair the wrong ones. Every send site should refer to its packet by the same name as its struct, and what goes on the wire and the send throttling should stay exactly as they are.

In `User`, `Send_GS_CAMP_UPGRADE_REQ`, `Send_GS_CAMP_SLOT_OPEN_REQ` and `Send_GS_CAMP_SET_REQ` follow the same pattern. Each asks `IsSendPacket` whether the packet may go out, acquires a pooled `GS_*_REQ` object, fills it, passes it to `SendPacket.GetInstance().SendObject`, releases it, and records a cooldown with `SetSendPacket`. In all three steps the ID used is `CG_CAMP_*_REQ`, while the struct and the method are named `GS_CAMP_*_REQ`. The abuse log sender builds a `GS_ABUSE_LOG_REQ` but sends it under `CG_ABUSE_LOG_REQ`. It does no throttling.

The cause is naming drift in `ePACKET_ID`. The same kind of mismatch shows up elsewhere: `eID_GS_ITEM_AWAKE_REQ`, `eGS_SCHEDULE_DATA_REFRESH_REQ`, `eGS_GUILD_NOTICE_BOARD_SET_REQ`, and `GU_ITEM_RANDOM_OPTION_*_ACK`. The goal is one convention, where the ID reads the same as the struct it carries. This file holds only the `CG_` cases, so here I switch those references to the `GS_` form.

I could leave the old names and add `GS_` aliases to the enum. That would keep two names for each packet, and the confusion would stay. Renaming every use means a stale name fails to compile instead of quietly surviving. The real requirement is that each renamed member keeps the numeric value of the member it replaces. Otherwise the server receives a different packet ID, and that is a behaviour change rather than a rename. I still need to check the enum definition to confirm the values are carried over unchanged.

Within each method, one ID feeds three calls, and all three must move together. `IsSendPacket` and `SetSendPacket` probably key the cooldown by packet ID. If I renamed only the `SendObject` argument, the throttle would be checked and set under one key while the packet went out under another. If the old name had been removed, the code would simply not compile. So I change all three uses in each method. The cooldown values stay as they are: 1f for camp upgrade and slot open, and 0.2f for camp set. The abuse log sender only needs its `SendObject` argument changed, and it remains unthrottled. The struct field assignments, the pool acquire and release, and the boolean return values are untouched.

The same rename has to reach every other reference to the old members. That includes the other `User` partial files, the smithy awake and random option panels, and probably receive-side handlers or dispatch tables that switch on these IDs. Any `CG_CAMP_*` or `CG_ABUSE_LOG_REQ` reference left in the project will break the build once the enum is updated. I need to search the whole project for the old names instead of relying on the compiler to find only the files I happen to open.

A test should confirm that each renamed `ePACKET_ID` member has the same integer value as the member it replaces, at least for the four IDs used here. It should also check that calling each camp send method twice within its cooldown returns false on the second call, which shows the throttle key and the send key still agree. Finally, it should check that the serialized payload handed to `SendObject` carries the expected ID for the camp upgrade, slot open, camp set and abuse log requests.